After the player crashes, spending life keys on "Continue" does not bring the round back. The game stays ended, and later crashes do not work properly either. A paid continue should resume play. A later crash should offer the keys alert again, this time at the higher key cost.

Today FixedUpdate drives the ride from Constant_Init.gameState and the gameEnd flag. A crash ends the round: the test expects gameState 2 and the keys alert showing. The keys manager can probably set respawnPlayer when keys are spent, but nothing here reacts to it, so gameEnd stays set and gameState never returns to 0. I will check the respawnPlayer field declaration and the keys manager side. The simplest fix is to consume the flag at the top of FixedUpdate. It clears itself, resets gameEnd and sets gameState back to 0, and it runs before the rest of the step reads those values. The start coroutine sets gameState to 0 after its one-second wait. It should also set enable_hit true there, so the next collision counts as a crash again.

wmult and hmult are used for screen-space sizes but are probably never set. I will compute them in Awake from a 960×640 layout so the alert lays out correctly. A test should pin down the whole cycle. Crash, then tap continue, and gameState is 0, keysCount drops from 5 to 4 and the alert hides. A second crash shows the alert again with cost 2.